Several text fields read from the device passport come out wrong. The values of tin, dzap, nazn, nkon, pos, ukaz, zakaz, kat and pril are decoded from a start offset only, with no length. Each string is therefore not limited to its own field and can carry in the bytes of the fields that follow it. Each field should hold exactly its own fixed-width slice of the passport: 10 characters for tin and dzap, 6 for nazn, 8 for pos and 4 for each of the rest. Screens and exports that show these values then show the right text.

The passport parser fills its numeric fields with BitConverter calls at fixed offsets, and those are fine. The text fields are the problem. Every Encoding.ASCII.GetString call passes only the buffer and a start offset, with no byte count. Nothing in the call says where a field ends, so tin (at 30 + 10) cannot stop after its ten bytes. Neither can the short fields in the 216 block, such as nkon, pos, ukaz, zakaz, kat and pril. A string can run on into neighbouring numeric values and text.

The fix I want is the three-argument form with an explicit count for each field. The offsets already imply the widths. dzap starts 10 bytes after tin, so both are 10 wide. nazn sits in a 6-byte slot, the same as its siblings at 216 + n * 6. pos starts 4 bytes after nkon, so nkon is 4 wide. ukaz starts 8 bytes after pos, so pos is 8 wide. ukaz, zakaz, kat and pril each step by 4. I am keeping every offset as it is, because moving them would be a separate layout question. Taking a span slice and decoding that would do the same job, but the count overload keeps the existing style and is the smaller edit. The offset arithmetic stays written out so it still reads against the record layout.

Some edge cases need a look. A fixed count returns any padding bytes inside the field, such as NULs or spaces. Whether callers want those trimmed is a separate decision, and I am leaving the decoding as it is. With a count, a passport buffer shorter than offset plus width makes GetString throw instead of quietly returning a short string. The buffer size the callers supply should be checked against the last field, pril. The offsets in the 216 block look odd. nkon at 216 + 3 * 6 + 4 falls inside the range used by robm and rizol. That overlap is worth checking against the record specification, but it is not part of this fix.

A test should build a passport byte array with distinct known ASCII in each text field and different non-zero bytes right after each field. It should assert that every string equals exactly its field content and has exactly its field width. The numeric fields should still decode to the values written at their offsets.